If starting a feature layer query fails, the error is reported but the query button stays disabled, and because the form refuses to close while that button is disabled, the dialog gets stuck. Separately, choosing the first field in the ID or Label list is silently treated as "no field". The user should be able to retry or close after a failure, and every listed field should be usable.

The form uses _btnQuery.Enabled as its "retrieval pending" flag. OnFormClosing sets e.Cancel to !_btnQuery.Enabled, and the comment says the button is disabled when a query starts and re-enabled only in OnFeatureLayerRetrievalDone. The catch block around the query start logs the exception and shows TemplateMessageBox, but leaves the button alone. If the exception is thrown after the button has been disabled, retrieval never began, so the completion handler never fires. The button then stays disabled for good and the form cannot be closed. I re-enable the button first thing in the catch, before logging and showing the dialog. A flag in a try/finally would also work, but the button already is the flag, and a finally would wrongly re-enable it when the start succeeds. I also update the OnFormClosing comment to describe the new re-enable path.

The ID and Label values are read with SelectedIndex > 0, so index 0 becomes string.Empty. Height, scale and color use the same test, probably because their lists start with a blank entry. The ID and label lists probably have no such entry, which means their real first field gets dropped. I change only those two checks to >= 0 and leave the other three as they are. I should still check how the combos are filled to confirm this. Tests should cover two things: a failed query start leaves the button enabled and lets the form close, and picking index 0 in the ID or Label list passes that field's name through.